Two dialogue problems need fixing. In some levels the HUD does not hide while a conversation runs, or does not come back once it ends. Also, if the player walks out of a dialogue zone while reply choices are on screen, the dialogue never closes. Both should work in every level.

Today OnDialogueStarted and OnDialogueFinished are instance fields on DialogueManager. PlayerUI subscribes in OnEnable only if DialogueManager.instance is already set. When a level loads with the manager still inactive, or with the previous level's manager gone, the HUD never subscribes, or it subscribes to a dead instance. Making both events static removes that dependence on when things load. PlayerUI can then subscribe and unsubscribe without the null check, and the GameStateTests calls become DialogueManager.OnDialogueStarted(). A test should loop over more than one level, reset the world, enter a zone, check the HUD hides, skip, and check it shows again.

The second problem is the playerLeftZone check in Update. It waits until all audio has stopped and isTextFullyDisplayed is true. While choices are showing, that flag is probably never true, so the zone never closes. I treat the text as ready when choicesAreDisplayed is true and the line is not a player line. Audio still has to stop first. A test should leave the zone while a choice button is active, then assert the manager deactivates and the cursor locks.